Uploading a personnel document can leave a file record in the database that does not match a file on disk. The record and its download link are stored even when the step that writes the upload does not run, so users can see broken entries. A record should be saved only for a file that was actually written. The Safety, SafetyComment, Financial and Other uploads behave the same way and need the same fix.

In the personnel save-files routine, the file is copied to disk with `file.CopyToAsync` inside a block. The code that builds the download URL and creates and commits the `Files` entity runs after that block closes. It builds the URL from the request scheme and host, the `applicationIISName` setting, `personnel.CompanyId` and `filename`. So the entity is created whether or not the write ran. When the block is skipped, we get a `Files` row whose `File_Path` points at a `filename` that was never written, or that is empty or left over from earlier. My fix is to move the URL building, the `new Files { ... }`, `_uow.Add` and `CommitAsync` inside that block, right after the copy. Then each written file gets exactly one matching record. I prefer this over adding a separate check after the block, because it keeps the record tied to the write with no duplicated condition.

The method still returns `Files`. When nothing is written it stays at its earlier value, probably null, so callers that read the result may need a look. The same move applies to the Safety, SafetyComment, Financial and Other services, which share this pattern. A test should check that a skipped upload creates no row, and that a written upload creates exactly one row with the expected `File_Path` and `Screen_Type`.